Callers across the codebase still use the old casing of the dialog enum members, such as GenericDialog.GenericDialogButtons.Ok, OkCancel and GenericDialogResult.Ok. GenericDialog's enums are moving to the OK spelling, and every caller has to match so the solution compiles and stays consistent.

In this config-area code, the validation-failure handler shows GenericDialog with GenericDialogButtons.Ok. This happens when a row other than the one that caused the validation problem is clicked, meaning index is not -1 and differs from indexForIndexChanged. The enum members are being renamed to OK, OKCancel and GenericDialogResult.OK, so this reference needs to follow. Nothing about when the dialog appears changes. The message, title and ICON_ValidationError icon stay the same.

I could keep an Ok alias on the enum to avoid touching callers. That would leave two spellings for one value, though, and the other call sites are already being converted, including the OkCancel/Ok result check in the delete flow. A plain rename at each caller is cleaner. The rename itself is mechanical. Nothing needs a test beyond a build that compiles, plus possibly a search for leftover "GenericDialogButtons.Ok" uses in the files not yet converted.